Closing the item picker with a pick still pending and answering Yes to save renumbers serial numbers differently from the normal save, so SLNo can come out wrong. The value box on the items form is also cramped in the toolbar. Closing should give the same numbering as saving, and the value box should be easy to find.

In the picker's closing handler, the Yes branch calls doSave(false) and then renumbers with cdSLNo.EstSLNo. That is probably not the routine that produced the expected "1 2 2.1 3 3.1" numbering earlier in the test. I'll switch that branch to cdSLNOEO.makeSlNoWo so both paths number the rows the same way. I'm keeping the confirmation prompt as it is. The test re-ticks 2.2, which is already saved, answers Yes and clicks back. It then checks that SLNo is still "1 2 2.1 3 3.1" and that exactly one message was shown, starting with "Save".

Separately, the value entry moves out of the toolbar into its own docked panel beside a label reading "Value for the selected row". tValue becomes a plain TextBox, so the existing amount test now looks it up as TextBox. The toolbar gets wider, and the grid columns get a default width of 70 with EFDescr kept at 350.